The LINQ query that collects installed MySQL Server packages matching the installed major and minor version names its range variable `product`. That reads as `product.Product.IsServerProduct`, which is confusing because each element is a package. The query should read clearly without changing its results.

The query walks `Core.Product.ProductManager.InstalledPackages` and keeps the entries whose `Product.IsServerProduct` is true and whose `NormalizedVersion` major and minor equal those of `installedNormalizedVersion`. It then selects them into a list that refills `_localServerInstances`. The range variable is called `product`, but each element is a package that owns a `Product`. The result is the odd chain `product.Product`. A reader could easily think the filter works on products instead of packages.

I am renaming the range variable to `package` in every clause: the `from`, both `where` clauses and the `select`. The filters, the version comparison and the `ToList()` call stay exactly as they are, so the resulting list is the same. The identifier is local to the query expression, so nothing outside it needs to change. No test should be needed beyond checking that it still compiles and that the server list fills as before.